The hero-phase tests only check internals. They use a hand-written asset bundle with a made-up Cleave power and Drink potion, and they call a private item-removal method through reflection. None of that shows what a player sees on Quest_01's shipped board. They should instead play the real quest through the HUD. A kill's experience should fill the adrenaline gauge, and Rush should spend it. The item bar's healing potion should heal the hero and be used up. A kill that draws more loot than the hero keeps should let the player choose one item. Without this, HUD regressions can slip through unnoticed.

Today HeroPhaseTests derives from PhasesGame and builds its world from an inline JSON bundle. That bundle holds one ArtusCimber entity, a Potion item whose spell is Drink, and a Cleave power costing one AttackAction with a single charge. The tests construct a HeroPhase by hand and hand out Move and MoveOrAction tokens. They then check CanUseSpell and RechargePower. For the potion they fetch RemoveUsedItemFromCurrentHero by reflection and invoke it, standing in for what OnItemClick and ActivatePowerOnSquare would do. That reaches into a private method and never touches a button. It says nothing about whether the shipped HUD, items or adrenaline rules hang together.

The other test classes are moving onto QuestGame and Quest_01's shipped board, including BoardTests, ScrapTests and VillainPhaseTests, so this class should follow. I'll base it on QuestGame, start the quest with StartQuest01(1, "ArtusCimber", "Dragonbait") and drive everything through Click on HUD paths and WaitUntil. Patching a fake bundle to get at these flows is what the other suites are leaving behind. Token behaviour becomes visible here as HeroCanDoAction and HeroCanMove on Phases.

For adrenaline I spawn a monster at (0,1) and Strike with a roll of 2. I answer prompts until Phases.CanEndTurn holds and expect the monster dead. The gauge should then read 60 through Session.GetAdrenalineInfo(), and the Filled image's fillAmount should be 1. Clicking Activate should put the AdrenalineRush status on the hero, leave 0 adrenaline, and report 30 from GetReservedAdrenaline. The edge case worth pinning is a second rush while one runs. After AddAdrenaline(100) the gauge should stop at 30, keeping room for the reserved amount. A second Activate click, given ten frames, should change nothing.

For the potion I need a wounded hero without editing stats directly. The first hero walks to row 3 of its column, which explores a tile whose monster hexes the party, and then ends the turn. The next hero should sit at 9 hit points holding one HealingPotion. Clicking Player/Inventory/Item0 should bring it to 10 and take the potion to 0. Afterwards the action should be spent while a move remains, so HeroCanDoAction is false and HeroCanMove is true.

For loot I add a flat LootToDraw modifier of 1 under a "Gear" GenericId, as a piece of gear would. Killing the monster should then show two slots under the hero section's Loot/List, with the Actions panel hidden while the draw is open. I record the first slot's item through SelectItemPopupItemSlot and click the slot. Once Loot disappears and Actions returns, the hero should hold exactly one more item overall and one more of that id. A small Items helper sums quantities from the hero's inventory, filtered by id when one is given. A non-stackable item holds a slot each, so summing quantities counts it right.

Every test ends with AssertNoError so logged exceptions fail the run. The old using directives for reflection, GamePhases and ObjectModel go. The new ones are System.Linq, UnityEngine, UI, AlbeTiaStats and Tests.Quest. WaitFor, HeroSection, Hud, SpawnMonster, Strike, Answer and HitPoints probably come from QuestGame and are worth checking there before relying on them.